The magic ghost (FengMo) window handles its fragments poorly or not at all. On the crafting page, a ghost whose fragments you lack should be refused with a prompt offering to go and get them. If that dungeon is not open yet, the player should be told so. Fragments won in the dungeon should show up in the crafting counts and be enough to craft both ghosts, which then appear in the card list. On the level-up page, fragments should be usable as feed, with the experience, resulting level and money cost shown and applied. Players need this to obtain and raise these ghosts at all.

The tests for the FengMo window cover some ground today. They open the window from Panel_Center's Zhong5 button, reach the ghost list from the equip page's boss slot, and check the quick-buy alert that shows the 2/10 count and the 180 price. Nothing yet touches fragments: the crafting tab (Toggle_5, Panel_Hecheng), the dungeon that drops them, or the fragment picker on the level-up page (Panel_Suipianfenlei). I am adding that behaviour elsewhere in the game code, so the tests have to describe what a player sees. The tests drive a scripted GameRun and search the dumped UI text, and that is how I want to pin the behaviour down.

The hard part is getting fragments legitimately. I do not want to seed the server with items. Seeding would skip the path I most need to trust: the quest chain that opens dungeon 20101, the auto-battle win, and the drop landing in the bag. So I write the route once as a shared script. It hands in quests 1001 and 1002, takes 1003, enters the dungeon through Btn_FuBen and the JinRu button, turns on Panel_TuoGuan auto-battle, waits, and returns to town with Button_Huicheng. Two tests reuse it. The waits are generous because the battle is timed, and a short wait would make these tests flaky rather than wrong. The role level is set to 12 through p_uNewRoleLevel in each test, probably so the tabs and the dungeon are reachable.

The first case is the refusal. On a fresh role the second recipe shows a red 0/1 count. Pressing its button must raise the alert "碎片数量不足，无法合成！是否前往获取？". Confirming with Button_QueDingLeft must not travel anywhere. The role has no quest for that dungeon and has never cleared it, so the expected answer is the "副本尚未开启" toast. I also assert that no Kapai_3_ card shows up, so a refused craft cannot quietly hand out a ghost.

The second case is the happy path. The finish-dungeon panel must show item 180100001 with a count of 2. Both recipes must then read "[ffffff]2/1[-]", white because the need is met. After crafting both and switching to Toggle_2, the card list must hold Kapai_3_10015 九尾狐 and Kapai_4_10016 山魈. I cut the dump at the last ItemList_2 count line so these checks look only at the state after crafting.

The third case is feeding. I pick the first ghost, put fragments in through Button_Fangru, choose Toggle2 in the fragment picker and confirm. Before I press Button_Tunshi, the experience label must read "0+[00ff00]400[-]/100", the previewed level must be 3, and the slot must name "[16be52]九尾狐碎片[-]". After the feed, the same ghost must sit at Lv 3 with "100/400" experience, and the gold label must read 920. I cut at the last fragment-name line, and after that point no "碎片[-]" label may remain, because the fragments are consumed. That the overflow carries over as 100/400 is the detail I most want fixed, since an off-by-one in the level loop would show there.

The recipe, drop and cost numbers probably come from MagicFragmentTable and the related data. If the tables change, these literals have to change with them, so I note the DungeonID link in a comment on the shared script. The gold figure also depends on the role's starting money, which I still need to confirm on the server side.